Two HUD tests are flaky and need to become reliable. The score/coins/dash-bonus test depends on a story level where the coin cup sits on a following road. That makes its final coin check hinge on a long extra fight. It should use a level where the road already yields the coins by the time the dash has ended, and then check the exact total.

The double-jump helper sometimes fails to register a double jump. This happens when the player lands in a hole, the trial offer pops up, or the jump button is shielded. It should keep trying until the achievement counter actually moves.

The score test plays story level 2, fights until the dragon dash starts, and then fights up to 10 more seconds until the dash ends before reading the bonus from the last AddScorePanel. After that it fights again, waiting for gotCoinThinsLevel to reach 10 from the next road's cup. That second fight is the weak spot, because it depends on whatever the next road happens to hold. I am moving the test to story level 4. Its road carries the pickups, so after the dash and the 1.1-second wait the coin count should already be 20, with two cups of ten each. The test can then assert 20 on both UImgr.instance.gotCoinThinsLevel and Hud.gotCoinText.text instead of fighting for it. I am shortening the dash-end fight to 4 and adding a 0.1-second wait so the AddScorePanel text is set before I parse it. I still need to confirm in the level data that level 4 gives exactly two cups by that point.

The DoubleJump helper waits up to 2 seconds for the player to be on the floor, closing the trial offer as it goes. It then presses jump twice, 0.2 seconds apart, and assumes this worked. If the jump button is shielded (sheildJumpBtn), a hole interrupts, or the offer steals the input, no double jump is counted and the calling test fails later for a reason that is hard to trace.

My plan is to read GameManager.instance.GetAchievementNum(AchievementType.DoubleJumpNum) before jumping and retry the whole attempt while the count is unchanged, up to 5 times. On each attempt the helper waits up to 4 seconds for the player to be on the floor with the button not shielded. Using the achievement counter as the success signal is better than checking physics state, because it measures exactly what the callers care about. The retry cap keeps a broken case from hanging the test. If all retries fail, the helper falls through and the caller's own assertion reports the problem.

The land wait stays as it is. Callers that count double jumps should see exactly one increment per call. I will check that no caller relied on the old behaviour of a single attempt.